The Square Off Polygons tool view model still builds its parameter pages the old way. It uses direct tool fields such as inputFeatures, step, outputCSSource and cornerTolerance, plus ad-hoc helpers. The other tool view models are being moved to read parameters by name from the tool's parameter collection and to register their pages through the shared base class.

This view model should follow the same pattern so it keeps building and stays consistent with the rest. Its pages should cover input features, output features, the output coordinate-system option, the output spatial reference, the maximum deviation and the ID field.

Right now the constructor assigns an array to Parameters. It builds pages from tool members: a FeatureClassSelector helper chained with SubscribeTo, a StepSelectorViewModel, an OutputCSSourceSelectionViewModel that takes both the CS source and the SR together, a DistanceSelectorViewModel on cornerTolerance wired through WithParamPropertyChanged, and an IdViewModel. The sibling view models (AlignPolygons, AttractFeatures, ConstrainedThiessenPolygons, ConvertPolygonsToCenterLines, ConcaveHull) are all switching to AddPages. They look up parameters through tool.Parameters.GetValue<T>(Tool.ParameterNames.X) and set ChangedByStatisticsProperty. This file needs the same treatment, or it will drift from the new base-class contract and probably stop compiling once the old members go away.

I'll mirror the siblings closely. The input uses DataSourceSelectorViewModelEx with InputDataPathChangedBy. The output uses DataSourceSelectorViewModel with tool.Name as the default-path hint, as AlignPolygons does. I'll split the combined CS page into an EnumSelectorViewModel<OutputCSSource> for OutputCSOption and a SpatialReferenceSelectorViewModel for OutputCS, tagged with OutputSpatialReferenceChangedBy. The distance page binds to ParameterNames.MaxDeviation through the indexer. The ID page comes from InstanceHolder1099.CreateIdField, with tool.IdField?.FieldName null-guarded.

The step page has no counterpart in the new set, so I need to check that SquareOffPolygonsTool no longer exposes a step parameter. I also need to confirm that each ParameterNames entry used here exists on the tool, and that the unqualified ParameterNames.MaxDeviation resolves to the tool's names. A test should build the view model against a tool and check the page count, the page order, and that each page is bound to the named parameter.